Tidy up the ICQ PGP message helpers in the DORDETEC.Main namespace. The three builder methods each store a concatenated string in a throwaway local only to return it, and the extraction method uses a misspelled local name, "smgBody", which reads like a typo for "message body". Clean these up for readability while keeping every returned string and all extraction behaviour exactly as it is.

BuildIcqCryptedMsg, BuildIcqPgpExchangeMsg and BuildIcqPgpCheckMsg each concatenate an opening tag, "\r\n", the payload and a closing tag. They put the result into a local (sjMsg, or pgpExch in the last two) and return that local on the next line. The locals do nothing. In the two later methods the name pgpExch is also wrong for the check message. I'll have each method return the concatenation directly. I'll keep the exact tags and the "\r\n" after the opening tag, with no newline before the closing tag, because other ICQ clients that use the ZalnoMex format parse these strings.

In ExtractIcqPgpMsg the local smgBody is a transposition. I'll rename it msgBody. I'll leave its logic alone: it still strips "<pgp:msg>" from the front with Substring and drops the last "</pgp:msg>".Length characters with Remove. That means the leading "\r\n" stays in the result, and short input still throws, which is current behaviour that this cleanup doesn't touch. All of this is local, so no callers have to change. A useful test is a round trip: build a crypted message, extract it, and check that the result is "\r\n" followed by the original text. Each builder should also be checked against its exact expected string.